When a light-windows action (the basic lightening run or the restore run) is started from the general module runner, the operation window shows no staged progress, as it does for the diagnostics services check. The user only sees the raw output with no step list. Both actions should show the same stages as the light page's own operation window, in the same order, followed by a final done step. The two views should then tell the same story about what is happening.

The profile table in ModuleOperationStages has one entry today, for ("diagnostics", "services"), so SupportsStagedMode and the profile lookup know nothing about light-windows. The light page already describes its stages in LightModeSpecs: each spec has an ActionId, an IsRestore flag and a list of Stages, each with an Id, TitleKey and WhatKey. I want the runner to build its steps from that spec rather than keep its own hand-written list like DiagnosticsServices. That way the page and the runner cannot drift apart when a stage is added to a script. The catch is that the service now refers to a type in QuaveMex.App.Views, so it needs that using.

Each step takes the stage Id, the title as its pending text, the "what" text as its active text, and the title again as its done text. A trailing "done" step matches the diagnostics profile. The initial description picks Lm_Restore_RunNote or Lm_Run_Note from IsRestore. Stage ids must equal the ids the scripts emit in StageBegin, or the runner will never advance. A test should read each shipped script, pull out the StageBegin ids and compare them, in order, to the spec's StageIds. It should also check that the profile's step ids are those ids plus "done", for both basic and restore.